Every place in the Hikvision vendor code that calls a device sets up its credentials the same way: a Basic Authorization header over HTTPS plus a credential cache holding Digest and Basic entries. That setup is copied into many methods. It should live in one place so every device request authenticates identically and future fixes land everywhere at once.

In this request method, after optionally encoding the username and password, the code puts a preemptive "Basic " header on request.Headers when the URI scheme is HTTPS. It then builds a CredentialCache keyed on uri.GetLeftPart(UriPartial.Authority), with a "Digest" and a "Basic" NetworkCredential, and assigns it to request.Credentials. The same block appears nearly word for word in several other request paths, including a WebClient download. Copies like these tend to drift apart, which is the risk.

I'm moving it into one helper, DeviceCredentials(uri, headers, userName, password). It takes the header collection rather than the request, so the WebClient path fits too. It sets the HTTPS header as a side effect and returns the cache to assign to Credentials. Each caller passes the credentials it already uses, so encoded values stay encoded here. A test should check that HTTPS requests carry the Basic header, HTTP requests don't, and the cache resolves both schemes for the authority.